The SignalR hub connection's state-change handler names its parameter `obj`, which says nothing about what it holds and makes the connection-status logic harder to read and maintain. The parameter should have a descriptive name, and runtime behaviour must stay exactly the same.

The handler `_hubConnection_StateChanged` receives a `StateChange` but calls it `obj`. It checks that argument for null, and when `NewState` is `ConnectionState.Connected` it raises the messaging connect status with the transport name and the elapsed stopwatch time, then logs the same details. Nothing is broken. The generic name just hides the fact that the argument is the state transition itself, so anyone reading the null check and the `NewState` comparison has to look back at the signature to see what `obj` is.

I'll rename the parameter to `stateChange` and update every use inside the method. The rest of the method body probably uses the name too, so I need to check the remaining branches so no `obj` is left behind. A parameter name isn't part of how the handler gets subscribed as a delegate, so callers need no changes unless something passes it by name, and that is unlikely for an event handler. No behaviour changes, so no new test is needed. A successful build plus the existing connection tests is enough.